When a modelled time series that carries a model domain name is stored a second time for the same station, it should be matched to the existing series by its domain and have its values replaced. It should not pile up duplicates or mixed values. Today nothing pins this down.

This test method already inserts hourly series through TimeSeriesHandler.BestTimeSeriesToDataBase and then checks how the values merge by instant. It does not exercise series that have a ModelDomainName. Modelled series are probably looked up by their domain rather than only by parameter, and a second run of a model should overwrite the first run's values. Whether the lookup in the handler already does this needs a look in the handler itself. Here I only add coverage, with no production change.

I reuse the Hourly helper with an offset. Two runs write the "estuary" domain with two hourly values, offset by 10 times the run index, each in its own session scope. Then a read-only scope (NewISessionScope(false)) re-reads the station. The test asserts that Single finds exactly one series with that domain, so there is no duplicate series. Its values ordered by instant must be exactly 10 and 11, which means the second run fully replaced the first rather than merging with it.